The WLAN session code in the service manager no longer builds against the current contracts. Several interface and enum names now exist in both the core interfaces and the device-access contracts, so references are ambiguous. Some enum members and the idle-settings parameter names have also been renamed. The session has to compile again and keep its behaviour: start post-connect work for a link that is already up, and skip action when the device is there.

This file imports both Galrotro.Core.Interfaces and Galrotro.DeviceAccess.Contracts. Names such as ConnectReason, IWlanConnection, IWlanInterface and IConnection now probably resolve in both, so the compiler cannot pick one. The sibling WLAN, WWAN and rule-engine files settle this with per-type using aliases that point at Galrotro.Core.Interfaces. I want the same here so the types mean what they meant before. Qualifying every use inline is the other option, but it is noisier and breaks with how the neighbouring files handle it.

The constructor calls GetMinimumIdleTimeAndMaximumIdleThroughput with the named arguments bUseForWLAN, minimumIdleTime and maximumIdleThroughput. Those parameter names are gone, and the call needs forMobile, time and throughput. The old flag asked "for WLAN?" and the new one asks "for mobile?", so I have to check in the settings class that passing false to forMobile gives the WLAN idle values this session needs. Copying the boolean over blindly could swap the thresholds that go to ThroughputWatcher.

The enum renames follow the contracts. The up state of the connection is now ConnectionStatus.Established, which matches ConnectionIsEstablished in the WLAN connection class. The device check that logs "device is present" now compares against L1DeviceStatus.Active. I should make sure Active really is the old "present" state and not something narrower. A test should create a session on a connection that is already established and confirm that RunPostConnect starts. It should also confirm that the no-action path runs when the device is Active, and that the idle watcher gets the WLAN thresholds.